The loop in StoreScanSample that walks the wifi counter samples three at a time uses an index named psendParseIndex. The name is unclear and says nothing about what the loop is doing, which is reading scan results as BSSID, frequency and level triples. Readers have to work out its meaning from the body. It should get a name that reflects scanning. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

StoreScanSample starts at cidx_ScanningSample and steps through wifi_ctrvals in strides of three while the index plus two stays below Count. It only enters the loop when wifi_ctrvals is non-null. At offset 0 it reads the BSSID string, at offset 1 the frequency, and at offset 2 the level, and it checks each one against the expected wifiSampleTypes value. A field whose type is wrong becomes "" or -1, and a triple with any missing field is skipped. The loop variable psendParseIndex has no clear meaning in this context. I'm renaming it to scanIndex, since the method is about storing a scan sample and each step covers one scanned access point.

This is purely a rename. The start value, the bound, the null guard, the stride and the three offsets have to stay identical, so the risk is missing one occurrence. All six indexed accesses plus the header need the new name, and the compiler will flag any I miss. The variable is local, so nothing outside the method is affected. An existing test would probably need no changes. A useful one would feed a list with a misaligned triple and a trailing partial triple, then check that only valid complete triples are stored. The same cleanup fixes the misspelled respons local elsewhere.